Almost every use of the chart viewer's layers in the survey forms has to cast explicitly. Layers returned by CreateCompatibleLayer need a cast to ChartLayer, and so does the Tag on CursorLayer and CurrentLayer. CoordinateLayer needs a cast too, and a cloned Mark has to be cast back to Mark. The casts clutter the line-edit, mark, measure, search and plan-drawing code and hide what it is doing. We want the viewer's layer members and Mark cloning to be usable directly, with the same behaviour as today.

In the line-edit code I'm looking at, many touches of the viewer's layers go through a cast. `lineEditLayer` is assigned `(ChartLayer)chartLayersViewer.CreateCompatibleLayer()`. The cursor layer's Tag is read and written as `((ChartLayer)chartLayersViewer.CursorLayer).Tag`. That happens when the edit layer is set up, when it is torn down, when the mouse moves, and in `LineEditLayer_CursorRedraw`, which checks Tag for null and then unboxes it to `PointXY`. Calls such as `CursorLayer.Clear()`, `EnabledAntiAlias` and `Hdc` already go through without a cast, so only Tag needs the concrete type. The casts are there because the viewer exposes these members under a looser type than the code actually uses.

The fix belongs at the source: the viewer's `CreateCompatibleLayer`, `CursorLayer`, `CurrentLayer` and `CoordinateLayer` should be typed as the concrete layer classes, and `Mark.Clone` should return `Mark`. Those changes live in files outside this one, and I still need to check the exact declarations there. Keeping the casts, or adding helper accessors, would leave the same noise spread across every form. With the types fixed, I can delete the casts in this file and in the mark, search, measure, line-layout and survey forms. That includes the `as ChartLayer` forms, which could quietly give null if the type ever differed. The `(PointXY)` cast on Tag stays, because Tag is still an object.

One edge case: a `ChartLayer` consumer that relied on the old object-typed `Clone`, or on the looser layer type, could break at compile time. Any such caller has to be found and updated. This is meant to be a pure refactor, so a test should confirm that the cursor Tag round-trips a `PointXY` between the mouse move and the cursor redraw, that a null Tag still skips drawing, and that edit-layer init and teardown still clear the Tag.